The display-mode and trace-level enums used across the Office integration dialogs have been renamed to clearer names (for example, code-and-name, name, and error levels). This dialog still uses the old member names, so it no longer builds. Update it to the new names while keeping the same member display in the hierarchy tree and the same severity for traced exceptions.

In this dialog, the tree of selected hierarchy members starts with `MetaDataEntity.DisplayMode.Both` unless the query hierarchy `qh` supplies its own `displayModeEnum`. The parallel caption tree is built by `getMembersAsTree` with `DisplayMode.Normal`, because only the plain caption is usable there; the client name is not available. The catch at the end traces with `Global.DebugMessageLevel.High`. None of those members exist under the new enum names, so I map each old name to the renamed value that matches its meaning.

`Both` becomes `CodeAndName`. `Normal` becomes `Name`, which keeps the caption-only behaviour. `High` becomes `Error`, in line with how most of the other dialogs now trace caught exceptions. This is a rename, not a change in behaviour. The main risk is choosing the wrong target. I should check the enum definitions to confirm that `Name` really yields the caption the comment relies on. The two trees are parallel arrays, so both must still produce the same number of nodes. The comment still says "normal" and probably needs rewording. A test should check that the default mode and the caption tree give the same labels as before.